Some pages come out wrong. If a page's media box does not start at the origin and the page is rotated by 90 or 270 degrees, it gets the wrong size. A content stream with one more Q than q makes text extraction throw. An inline CMYK image before some text makes that text vanish from the page and from search. Annotation text is repeated once per XObject drawn, or is missing when the page draws none. These pages should have the right size, extract without errors, and give text that search can find, with annotation text included once.

The page setup builds the rotated boxes wrongly. For a rotate of 90 or 270, the code swaps the media and crop boxes with the two-point Rect constructor, passing (Y, X) as the first corner and (Height, Width) as the second. That second argument is a corner, not a size, so any box off the origin shrinks. A MediaBox of [10 20 210 120] would become 80 by 190 instead of 100 by 200. The fix is to make the far corner (Y + Height, X + Width). I am keeping the two-point form so it still matches how the crop box is handled.

In the same block, the loop that normalises rotation runs only while `_rotate > 360`. A value of 360 is left at 360, not 0. The swap test gives the same answer for 360 and 0, but any later check for zero rotation would see 360 as rotated. So I change the loop bound to `>= 360`. On the fallback path, where the media box is empty, XOffset and YOffset index `mediaBox[0]` and `[1]` with no check. The box is empty there probably because the array is missing or short, so I guard for null and a count above one, and use 0 otherwise.

In text extraction, the branch that pops `stackFonts` also pops `tjStack` and `tcStack` unconditionally. An extra Q, which real files have, empties them and throws. I pop both only when `tjStack` has items; in that case I assume both stacks are pushed together. The names are odd, since `tc` is read from `tjStack` and `tw` from `tcStack`. That is unclear, but it does not change the behaviour I am fixing, so I leave it.

The annotation loop sits inside the XObject case of the operator switch. It therefore runs once for each Do, which gives duplicate annotation text on pages with several XObjects and none on pages without any. Annotations belong to the page, not to a content operator. I move the loop out of the token loop so it runs once, just before `pageText` is returned.

For inline images, the component count is set to 3 only when the colour space ends in "RGB". CMYK then falls back to the default, so the data length is too short. The leftover image bytes are read as tokens, and a stray "(" can open a string that swallows the text after it. Adding a CMYK case that sets 4 components fixes that. Related changes elsewhere go with this: a JPEG check for inline images, the renderer reading TJ arrays as lists, and a shading-type check. They do not need anything more from this file, though the inline-image reader here should still get a look for other colour spaces.

A test should build one page with MediaBox [10 20 210 120] and /Rotate 90. Its content should hold an unfiltered 2x1 CMYK inline image whose data includes "((", one extra Q, and a TJ array with kerning, hex and escaped strings. It should check that no parsing errors are raised and that the page is 100 by 200 points scaled by DPI. It should also check that exactly one image element is present, that the page text is "Kerned (word)", and that searching for "(word)" finds a block. Annotation text that appears exactly once would be a useful further check.